The 2D barcode elements (Data Matrix, Aztec, QR, PDF417 and Macro PDF417) expose more public surface than we want to support. There are setters that change a symbol after it is built, read-backs of internal layout, and a tilde-escape switch on Data Matrix. These make each element's behaviour harder to pin down and keep stable. Each element should be configured only through its constructors and value setters. Data Matrix data should always be encoded literally, with no tilde interpretation. Sizing and drawing must produce the same output as today for the same inputs.

Today the Data Matrix element has public SymbolSize, EncodingType and FunctionCharacter properties, and each setter clears matrixValue so the next Build re-encodes. It also has a ProcessTilde flag, which every encoder call receives, so "~1" is read as FNC1 and "~2nnnnnn" as ECI. The same pattern appears in the sibling classes. Aztec has a SymbolSize setter and a public GetSymbolSize. QR has Encoding, ErrorCorrectionLevel (whose setter nulls matrix), Version and GetSymbolSize. The PDF417 element has GetRows and an internal SetData. Macro PDF417 has FileId, which is passed to the encoder, and SegmentCount. Each mutable setter depends on remembering to clear the right cache, and the tilde switch silently changes what bytes a value produces.

I want these elements configured once, through their constructors, so I am dropping the setters and read-backs instead of keeping them and hardening the cache invalidation. The fields symbolSize, encodingType and functionCharacter stay, and the constructors still fill them. In Data Matrix I am removing the processTilde field and passing false at every encoder call, across the C40, Text, AnsiX12, Base256, DoubleDigit and default ASCII branches. Then a tilde in the value is always just a tilde. For Aztec I am keeping GetSymbolSize, because it probably still serves the internal sizing code, but making it private. For QR, GetSymbolWidth and GetSymbolHeight call GetMatrix().Width directly, which is what GetSymbolSize did, so sizes do not change.

Macro PDF417 needs a closer look. Without the fileId field, Build no longer assigns encoder.FileId. The old comment says a value of 0 meant "the encoder's own" id. So leaving the property at the encoder's default is probably equivalent to the old default path, but I still need to confirm what the encoder does when FileId is never set. I also need to search the solution for every caller of the removed members: ProcessTilde, the SymbolSize and EncodingType setters, QR's Version and Encoding, GetRows, SetData, FileId and SegmentCount. Any internal user of PDF417's SetData or GetRows has to move to the constructor path or to GetBytes.

Tests should cover several things. A Data Matrix value containing "~1" must encode as the literal characters in every encoding type and must not produce an FNC1. Symbol width and height for QR and Aztec must match the values produced before. A Macro PDF417 built with default settings must still yield the same segment output.